The label editor's canvas is not set up when it is created. It is not double-buffered, does not repaint on resize, and cannot take keyboard focus. The text caret never blinks, and the scroll bars do nothing. Other parts of the window, such as the layer list, cannot set which elements are selected. Snap to grid starts with no grid size. The canvas should behave as a proper focusable editing surface, with a sensible default grid.

Right now LabelCanvas has no constructor. Nothing calls SetStyle, so painting falls back to the default flickery path and a resize does not redraw. The control is not Selectable and has no TabStop, so it never gets key input. The _blink timer is never created and hooked up, so _caretOn never toggles. The _hs and _vs scroll bars are never added to Controls, and their Scroll events never reach OnScrollBar. I'll add a constructor that does all of this: AllPaintingInWmPaint, OptimizedDoubleBuffer, UserPaint, ResizeRedraw and Selectable, plus TabStop. It creates a WinForms timer at 530 ms that flips _caretOn and invalidates, wires both scroll bars to OnScrollBar, and adds them to Controls.

The main form also needs to set the selection from outside, for example when the user picks rows in a layer list. I'll add SetSelection, which keeps the existing model: _selected is the primary and _extra holds the rest, as ToggleInSelection and IsMulti expect. The last element given becomes primary. Duplicates are removed with Distinct. An empty input clears everything and leaves _selected null. Any open text edit is committed first, and SelectionChanged is raised so the UI refreshes. GridMm currently defaults to 0, which probably makes snapping useless, so I'll default it to 0.5. Tests should check primary and extra for empty, single, duplicate and multi inputs, that the event fires, and that an edit in progress is committed.